Clean up the redundant casts around Instantiate calls across the game scripts, starting with the fireball spawning in TapControl. The explicit casts add noise and trigger redundant-cast warnings, and they hide that Instantiate already returns the prefab's own type.

TapControl spawns a fireball in two places. Each time it calls Instantiate with FireBall, FirePosition.position and Quaternion.identity, casts the result to GameObject, and sets TargetPosition on its FireballObject. The two targets are hit.point and firePos.position. FireBall is probably declared as a GameObject field, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I could keep the cast for readability or switch to an "as" cast, but either way the line keeps the same noise. Dropping the cast is the cleanest option and leaves behaviour unchanged.

If FireBall were typed as a plain Object, the cast would still be needed, so I need to check its declaration before relying on the generic return type. The same cleanup applies in the other scripts: the "as GameObject" in LevelsDevelopment, the redundant ".gameObject as GameObject" in PlayerSelectionListener, and an unused BackGroundObject local in FireballObject. A test only needs to confirm that the project compiles and that a spawned fireball still receives the right TargetPosition.